Angle fields in the construction form, specifically the nominal Z and X angles read back from tb_nomAngle2z and tb_nomAngle2x, are rounded with length formatting. The angles should be rounded with angle precision so they match what users enter and see.

The getter parses the PCDText of tb_nomAngle2z and tb_nomAngle2x into val[0] (the Z angle) and val[1] (the X angle). It then runs each through globalManager.FormatValue with Utilities.ConvertType.Length. The comment there says this reuses the position type. The problem is that an angle is not a length. Length formatting probably applies linear decimal places, and maybe unit conversion, so angles come back with the wrong precision. If the user works in inches, the angle might even be scaled. The fix is to pass ConvertType.Angle. That enum member already exists and is what angle fields elsewhere use, so I don't need any new formatting path. I also drop the misleading comment.

The same misuse shows up in sibling forms: a calibration slice angle, a rotate field, vectors, and normals. Those get the matching Angle or Vector types alongside this fix. I still need to check that the setter for these boxes formats with Angle too, so a value survives a round trip unchanged. A test should enter a decimal angle under inch units and confirm that val[0] and val[1] come back unscaled, with angle precision.